Enemy shooting cadence is uneven. The next allowed shot time is truncated to a whole second, so the wait after a shot varies with when the shot happened rather than matching the configured delay. Enemies should wait the full delay after every shot.

In EnemyController2, nextFire is an int. After a shot it is set to (int)(Time.time + delayShootTime), which drops the fractional part. The gap before the next shot therefore depends on where in the second the shot fell. With Time.time at 10.7 and a delay of 0.5, the next time becomes 11, so the enemy can fire again after only 0.3 s instead of 0.5. The fix is to store nextFire as a float and assign Time.time + delayShootTime directly. Rounding up or some other integer trick would still quantize the delay, so it is not an option.

The other enemy scripts have the same int field and cast, mostly with a fixed 2-second delay, and need the same edit. Whatever compares nextFire against Time.time probably keeps working unchanged, but it needs a look. The shooter test should assert that each shot comes strictly after the previous shot plus the full gap, with no truncation.